In a new game, the starting crates, the boar spawner and the fibre plant sit on the island's top, about 18 m up and well away from the raft. A new player has to climb to reach the first tools, and a game without the unlocked reward has none within reach where it starts. These things should lie on the beach, a few steps from the raft, and the new-game test should check for that.

Today the scene setup places the two starting crates at about (-60, 21, 63) and (-62, 21, 63), above the island's top, and they drop onto its ground. The boar spawner hangs near (-70, 24.8, 70), and the fibre plant sits at (-57, 18.2, 63). I am moving all of them to the beach beside the raft. The crates go near (-4, 1, 2) and (-5.5, 1, 2), the spawner goes a couple of metres up at (-8, 2, 8), and the plant goes to (5, 0, 5). The comments about the island's 18 m top go with them. The crates still start slightly above the ground so that they fall onto it, as before.

The test ANewGameFromTheStartPutsTheRaftAtTheRaftPositionWithThePaddleOnItsHook checks that both crates have y > 15 and lie within 30 m of the origin, so it has to change. Rather than pin fixed coordinates, I want it to check that each crate lies within 10 m of SceneCallbacks.RaftPosition and still has y > 0, which means it did not fall through the ground. That keeps the test true to the intent, "beside the raft", if the exact spot shifts later.

The test also forces GUserContentProvider's private static m_provider to ModFolderContentProvider.Instance through reflection. I am dropping that step and the comment line about it. This probably relies on the host setting the provider itself, which still needs a look.